In RuntimeService, ReadTemplate declares an annotations local at the top of the method. Only the profile branch at the end assigns it, and the next line returns it. This is a small readability cleanup: the method should be easier to follow and behave exactly as it does now.

ReadTemplate starts with a `TemplateAnnotations annotations;` declaration that sits ahead of the collection branch. For profile templates, the end of the method resolves the path, reads the bytes, inspects them into a TemplateInfo, assigns annotations from ReadProfileAnnotations(reference, info.Sha256), and then returns a new payload on the next line. A variable declared that far up suggests it is shared state across branches. Before I drop the declaration, I still need to check that the collection branch never touches it.

The simplest cleanup is to pass ReadProfileAnnotations straight into the payload constructor and delete the declaration. The call order stays the same: bytes are read, then inspected, then annotations are looked up by the hash, so nothing observable changes. I could instead move the declaration down next to its assignment, but it would still be a single-use temporary. Nothing else in the method needs to change. Existing tests covering profile template reads, which check that annotations match the template hash, should pass unchanged.